A few reliability problems need fixing in the map server. When vector tiles are built, the external tiling process is started and awaited, but its handle is never released. When DTM tiles are rendered in parallel, the running "Write N" count that appears in the project activity log can skip or repeat numbers, because several threads update it at once. Every vessel-track report line also shows a time one hour later than the real local time. Each of these should behave correctly: handles are released, the counts are accurate, and report timestamps match the true local time.

Three separate problems sit in this file. In the vector map path, Process.Start (argv0, argv).WaitForExit () waits for tippecanoe to finish, but the Process object is never disposed. That leaves its OS handle open until finalization, and a long-running server may export many times. The smallest fix is to wrap the process in a using block and wait inside it, so the behaviour otherwise stays the same. I am not adding exit-code checks here. CopyXyzTilesOver still runs right after the wait, as it does now.

In the DTM rendering loop, Parallel.ForEach runs up to three tiles at once. The existing comment even admits that tile_count is shared without a lock. tile_count++ is a read-modify-write, so two threads can lose an increment. The log message then reads tile_count again, so it can print a value that another thread already bumped. I will use Interlocked.Increment and log the value it returns. That gives each write a unique, ordered number without taking the tiles_written_x2y lock. This probably needs a using for System.Threading if the file does not have one already, and that should be checked. The comment needs rewriting to match what happens now: dtm_ex is still shared unlocked, tile_count goes through Interlocked, the png tracker locks itself, and tiles_written_x2y is updated inside its lock. The claim about the png tracker doing its own locking should be checked against that class, since I am relying on it.

In PrefixOf, the timestamp gets AddHours (1) before ToLocalTime, so every report prefix is an hour late. The comment above it just describes the shift and gives no reason for it. ToLocalTime already applies the zone and DST offset, so the extra hour looks like an old workaround for DST, and it now double-counts. I will remove the shift and the comment together.

For tests, PrefixOf should be pinned with a known UTC timestamp. The expected text should be built from the same ToLocalTime conversion, so the test holds on any machine's time zone. The parallel count is harder to check directly. A test could assert that the logged "Write" numbers are exactly 1..N with no repeats.